Geo strings built from an Address are wrong in two ways. An address with no name still produces a "(...)" name part, which is empty or breaks when Name is null. Under locales that use a comma as the decimal separator, the latitude/longitude string is written as "41,5,-87,25", and map apps cannot parse it. Coordinates should always use a point, and the name part should appear only when a name is set.

Both geo builders in this model wrap the name as "(" + URLEncoder.Encode(address.Name, "UTF-8") + ")" with no guard. A null Name probably makes Encode throw, and that is not the UnsupportedEncodingException being caught. An empty Name still yields "()", which passes the later IsNullOrWhiteSpace(name) check and gets appended. I'll leave name as "" whenever address.Name is null or whitespace, so the existing suffix check drops it. The lat/long builder calls Latitude.ToString(), which follows the current culture. A comma separator then collides with the comma between the two numbers. Formatting each with CultureInfo.InvariantCulture fixes that at the source, which is better than replacing commas afterward.

A test should switch CurrentCulture to one whose NumberDecimalSeparator is "," and restore it in a finally block. It should assert that ToGeoLatLongString gives "41.5,-87.25" for an unnamed address, and that ToGeoAddressString on an unnamed address adds no name part.